The `Operador` enum used with `WhereCollection` is spelled inconsistently across the data layer. Some call sites use Portuguese members (`OU`, `E`) and others use `AND`. The enum is being cleaned up to one consistent naming scheme, along with other shared enums. Every query builder, including the boleto-to-título matching condition, has to use the new names and still build exactly the same SQL filter.

Here the boleto lookup builds its condition from one of two first terms. If `SeuNumero` parses as a long, the term is `idTitulo = ` plus that number; otherwise it is `1 = 0`. That term is joined with `Operador.OU` to a grouped block. In the group, `t.Valor` and `t.Vencimento` are each joined with `Operador.E`, and the escaped `p.Nome` comparison comes last with no operator. The enum in Modelos.Enums is getting uniform member names. Other DAL files already move from `AND` to the new spelling, so this call site has to switch too or it stops compiling. I'd rather not keep the old members as aliases. Duplicate names for the same value would bring back the inconsistency the cleanup is meant to remove.

The swap is only correct if the renamed members keep the meaning of `OU` and `E`. I still need to check the enum definition, and how `WhereCollection` turns members into SQL connectors, so the generated text stays the same. I'll also search for any remaining `OU`, `E` or `AND` usages. A test should build this condition twice, once with a numeric `SeuNumero` and once with a non-numeric one. It should assert the SQL still reads as the id test OR'd with the grouped value, date and name test, and that the value and date are ANDed.